The current work request window has no SQL for most of what it needs: the site's requesters, sections and locations, a location's assets, looking up a requester by employee number, the incident tied to a request, saving its fault report, and the emails of a location's owners. The window needs these queries available from the shared resources so it can fill its dropdowns, save the request and notify owners.

The strongly typed resource class for work request SQL currently exposes only a few scripts, such as WorkRequestListSelect. The new partial piece of CurrentWorkRequestPopup calls into it for the requester combo, the section and location multi-column combos, the assets by location, and more. It passes named parameters like @SiteCode and @SectionNo to WorkOrderQuery.Select. Without matching properties on SQLScript_WorkRequest that code cannot compile. I am following the pattern the class already uses rather than inlining SQL strings in the form. Each property simply returns ResourceManager.GetString with the resource key and resourceCulture. Keeping the scripts in resources keeps them in one place with the existing ones. I am adding eight accessors, each named after its key: CurrentWorkRequestSelectRequesters, Sections, Locations, AssetsByLocationNo, RequesterByEmpNo, IncidentByRequestNo, UpdateFaultReport and SelectLocationOwnerEmails.

Editing this designer file by hand is not enough. The matching entries must also go into the .resx, with the same key spelling. Otherwise GetString returns null and the query call fails at runtime, not at build time. The parameter names inside each SQL text must match those the popup passes, such as @SiteCode and @SectionNo; the rest of the popup still needs a look for the others. A test should load each key and confirm it is non-empty. It should also run at least the sections and locations queries for a known site and section to check the parameter binding.